When an existing contract for an employee who is a natural person is opened for editing, the form is told the wrong value for whether that contract type counts as a proper contract. It should reflect the contract type's own setting, so the edit form behaves correctly for that type.

Right now, when an existing contract is edited, the code loads the KadDjelatnikFizickaOsobaUgovor record by its Id into mUgovor. It then looks up IsUgovor by searching the same contract table for a row whose Id equals mUgovor.KadDjelatnikUgovorTip_Id. That mixes a contract-type id with contract ids. The result is whatever IsUgovor some unrelated contract happens to have, or the default from FirstOrDefaultAsync when no row matches. That value then goes into frmKadrovskaDjelatnikFizickaOsobaUgovorAddEdit as isUgovor.

The fix is to run that same lookup against the KadDjelatnikUgovorTip table, which is where the type id actually points. Reading IsUgovor from the matching type row keeps the single query and leaves the rest of the flow alone. If the type id has no matching row, FirstOrDefaultAsync still falls back to the default, as it does now. A test should edit a contract whose type has IsUgovor set differently from any contract row that happens to share the type's numeric id, and check that the form receives the type's value.